IndexOf and Remove on the MObject array wrapper rely on MObject's == operator. For elements fetched through the indexer, that comparison is unclear and may never report a match. Both should find the element that refers to the same native MObject, as the other array wrappers should.

Today IndexOf and Remove walk the array and compare each this[i] to item with ==. The indexer probably hands back a fresh managed wrapper on each access. If MObject's == falls back to managed reference equality, then an element taken from the array never equals a second fetch of itself, so both methods silently miss. If == is overloaded, its meaning is not obvious from this class either. Either way, the doc comment promises something callers cannot rely on. I plan to compare the native pointers instead: MObject.getCPtr(x).Handle on both sides. That makes "match" mean "same underlying native object" regardless of which managed wrapper holds it. Only the first match is still reported, and Remove still calls remove((uint)i) and returns true.

The same pattern sits in the MFloatVector, MVector, MDagPath, MFloatPoint and MTime arrays, so I change them all together and update the MFloatVector and MTime summary comments. Contains probably goes through IndexOf and still needs a look. A null item likely yields a zero handle rather than throwing, but I should confirm that.

Tests should pin down the following:
- IndexOf(arr[k]) returns k.
- Remove(arr[k]) removes exactly that one element.
- A value from outside the array gives -1 or false.
- An empty array gives -1.